There is no test proving that an invoice queued for offline KSeF sending is picked up only once its retry time arrives, and is then accepted in offline mode with a UPO saying so. Such a test needs a configured KSeF setup and a saved invoice with its FA(3) XML. The KsefTests fixture already builds both but keeps that setup to itself. The offline tests should be able to reuse that setup instead of copying it.

In KsefTests, ConfigureKsef is private static and sets the company NIP and the stub token. SavedInvoice is a private instance method. It builds a new invoice, saves it through Database, and writes the FA(3) XML as the program does before sending. I want an Offline24Tests case that saves an OfflineQueued submission and checks two things. First, GetOfflineKsefQueueReady returns nothing before NextRetryAt and returns the invoice after it. Second, sending it with allowAutomaticOffline24OnFailure yields "zaakceptowana", and the UPO's TrybWysylki reads "Offline". Both helpers are needed there. Copying them would let the two setups drift apart.

So I make both helpers internal. SavedInvoice also has to become static so it can be called without a KsefTests instance. Its body calls NewInvoice, so I still need to check that NewInvoice on TestBase is static too. The token default stays as it is. The new test should also confirm that the queue is empty again once the invoice has been accepted.